The stats table editor in the popup HUD editor has drifted out of step with the cell view model it drives. The table code still refers to cell and option members by names and types the cell no longer exposes, so this part of the editor does not build. Cell event subscriptions are anonymous, so they probably cannot be detached when a cell goes away. Neighbour lookups, merge checks and filter-id collection use stale positional members. I want the table to agree with the current cell API again, so that selection, focus, highlighting, display-option markers and drag-and-drop of postflop diagrams work.

When a cell is inserted, the table view model wires its GotFocus, LostFocus, Selected, Unselected, DisplayOptionsChanged and IsHighLightedChanged events to inline lambdas and to CellSelectionChanged. The focus lambdas set or clear KeyboardScope. The display-options lambda calls UpdateDisplayOptionsMarkerOnSelection. The highlight lambda bubbles a TableStyleApplied message up from the cell when it becomes highlighted. Elsewhere, the marker logic reads the first selected cell's options as a StatsTableCellOptions and compares the others with EquivalentTo. The drag-over and drop code sets IsHighlighted, with a lowercase l. The alignment dialog is hooked to OnAlignmentChanged.

The cause is a mismatch with the cell API. The event itself is IsHighLightedChanged and the lambda already reads c.IsHighLighted, so the property is IsHighLighted and the drag code's IsHighlighted is just wrong. The model returned by DisplayOptions.GetModel() is a DisplayOptions, and the comparison to use is EqualsByReflection. The sibling partials show the same drift. They check IsWide as a property where it is a method. They use ValueRow, CaptionColumn and their span variants where the cell now exposes Row, Column, RowSpan and ColumnSpan. They also cast the cell itself to IFilterContainer instead of its Content, and call GetFilterId() instead of reading FilterId.

I am replacing the lambdas with named handlers: CellGotFocusHandler, CellLostFocusHandler, UpdateControlPanelHandler, CellDisplayOptionsChangedHandler and HighlightChangedHandler. Fixing the names inside the lambdas would also compile. But a removal path can only unsubscribe with -= if it can name the same delegate, which a method group allows, and an inline lambda cannot be detached later. I need to check that RemoveCell, or whatever detaches a cell, uses these same handlers. Otherwise a removed cell keeps the table alive and keeps raising selection updates. I also need to check that each handler does what its lambda did. Focus has to set and clear KeyboardScope, and the highlight handler should still bubble TableStyleApplied only when the cell turns highlighted. The alignment dialog moves to AlignmentDialogViewModelValueChangedHandler, and that handler's signature has to match AlignmentChanged.

Among the edge cases, the neighbour lookups need the most care. Right and bottom neighbours have to be the cells that start where this cell ends: x.Column equals cell.Column + cell.ColumnSpan, on the same Row. The stale forms compared the other cell's end against this cell's start, which finds the left or upper cell instead. In the marker logic, an empty selection should still return early before SelectedCells[0] is touched, and a default first option set should still suppress the marker. In the drag path, gem holds the previously highlighted cells and must lose its highlight once drag-over moves on and again after the drop.

A test should check a few things. Right and bottom neighbours of a spanned cell should come back correctly. Selecting cells with equal non-default display options should show the marker, and unequal options should hide it. Dragging a diagram should highlight exactly the target rectangle and clear it after drop. After a cell is removed, raising its events should no longer reach the table.